Many configuration property getters in the client model class read a setting and assign it to a temporary local (port, path, version) that is returned on the next line. The same happens in the message handling code that builds error responses. These throwaway variables add noise to getters that should read as single expressions, and they make the settings class harder to scan. The getters should be tidied so each one returns its value directly. Every setting key, default value, path resolution and returned result must stay exactly as it is today.

Each affected getter reads a setting through ConfigurationHelper and stores it in a local before returning it. The port getters call GetIntSetting with "WebSocketServerPort" (38580), "BackupWebSocketServerPort" (38581), "WebSocketServerPortWS" (38582) and "BackupWebSocketServerPortWS" (38583). The Version getter calls GetSetting("Version", "2"), and CertInfoUrl calls GetSetting with its default URL. Three path getters, for CertFilePath, CacheFilesPath and LoadingGifFilePath, first read pathSetting and then combine it with Application.StartupPath. Nothing else happens to the value between the assignment and the return, so the local serves no purpose.

I will inline the returned expression in each of these getters and change nothing else. In the path getters I keep the pathSetting local. Collapsing everything into one nested call would be possible, but the named intermediate makes the Path.Combine call easier to read. The existing comments also refer to that step: one says a rooted setting wins over StartupPath, and the other says the cache path is resolved on every access and never cached. Both comments stay next to code that still behaves as they describe. The repeated "扫描服务端口" comments above the port getters also stay.

Because each inlined expression is the exact one that was assigned, evaluation order and side effects do not change. Every access still calls ConfigurationHelper, and the cache path is still recomputed on every read. Type inference is not a concern either. The getters already returned what var inferred, so the return types are unchanged. The same cleanup is being applied in the handler that builds error responses. There, the JObject errorResponse locals become direct returns of GetErrorResponse, placed after the operation log call so that logging still happens first. I should look for any other getters or early returns in this area that use the same assign-then-return pattern, so the style ends up consistent. I also want to confirm that no debugging aid depends on those named locals.

The behaviour does not change, so a test should pin down exactly that. With no overrides in configuration, each port getter should return its stated default and Version should return "2". Each path getter should return Path.Combine(Application.StartupPath, setting). A rooted setting should come back unchanged, because Path.Combine returns the second argument when it is rooted. It would be cheap to add checks that a configured override for a port or a path is picked up.